The dialog-watching loop compares two process IDs held in variables named lpdwProcessId1 and lpdwProcessId2. Those names come from the Win32 parameter and do not say which window each ID belongs to. The debug log labels them by role, but the code does not. I want the names to say which is the dialog's process and which is the main window's, with the behaviour left exactly as it is, so the match check reads clearly.

The loop walks "#32770" windows with FindWindowEx. For each one it calls GetWindowThreadProcessId on the candidate and on MainWindowHwnd, then treats the candidate as ours only when the two IDs are equal. The first variable starts at 1 and the second at 0, and the comment above them relies on those differing starting values. The numbered names make the reader map 1 and 2 to the two calls by position. I'll rename them dialogProcessId and mainProcessId, which matches the wording the log message already uses ("dialog PID", "mainProcessID").

The rename is purely local. The initial values 1 and 0, both out-parameter calls, the equality test, the log text, and the title checks that follow all stay the same, so the existing comment still holds. It fits with the other cleanup going on nearby, such as the typo renames in LogSettings and dropping redundant ToString calls, so I'm keeping this to names only rather than restructuring the loop. No new test is really needed. If one exists, it should confirm that a dialog from the same process is still detected and that one from another process is still skipped.